In the config log window, tapping a config's button should expand that config's fields as JSON text. Today the pool lends out any inactive instance, so an item a caller took and then hid gets lent again. Two configs can end up sharing one text.

Right now MonoPool.GetInstance scans for the first instance whose gameObject is not activeSelf, reuses it, and only instantiates a new one when none is found. That ties "free" to "inactive". A caller that takes an instance and deliberately hides it, such as a collapsed config text waiting for its button tap, sees it handed out again on the next call. I want "taken" to mean taken since the last ReturnAllInstances, whatever its visibility. So I keep a counter. GetInstance instantiates only when the counter equals instances.Count, returns instances[taken++], and activates it. ReturnAllInstances resets the counter to zero and still deactivates everything. Order of reuse stays stable, which is probably what list-building callers expect.

Tracking a separate hidden flag on each item would be heavier than a counter, given that everything goes back in one call. I also update the class summary. The config button prefab probably needs a component that names it after its label, so a test can tap "RaterConfig ▼ ConfigButton". The test should pin that exactly one ConfigText clone is shown after that tap, and that its JSON starts with RaterConfig's id and contains its fields.